The XML doc comment on the pit-settling helper uses Javadoc-style {@link WakeItems} and {@link SettleFloaters} markers. C# tooling does not render these as links, so IntelliSense shows the braces as literal text. Separately, the settling loop names the Floating level field "f2", which tells a reader nothing and differs from the matching loop in the sibling file. The docs should show real cross-references, and both loops should read the same way, with no change to behaviour.

This is a cleanup that should leave behaviour exactly as it is. The summary comment refers to the two helpers with {@link …}, which is Javadoc syntax and means nothing to the C# doc generator. Using see cref with WakeItems and SettleFloaters makes them proper member references. That way renames are checked and tooltips link correctly. In the loop, f2 holds whichever Floating field matches the volume's liquid type, water or tar, and it is read and then reset to the surface height s. The sibling file does the same job and calls its variable fl2. I'm giving the variable in both places the same descriptive name, levelField, so the two checks read alike. I'm not pulling them into one shared helper yet: the conditions are written differently (one uses a negated conjunction, the other a disjunction), and merging them would be a logic refactor, not a rename.

The logic itself stays put. The null check on the field is kept. So is the 0.02 stale-level margin, the 0.3 skip near the surface, and the sleeping body with a 0.35 downward raycast on all layers that ignores triggers. The comment example is also kept, where surface 10 with a stored tar level of 11 resets to 10. No tests are needed for a rename. If there is a test, it should confirm that a floater with a stale level gets it reset to the surface and is woken, the same as before.